Several test classes in the report-printing suite each carry their own private copy of the code that finds the last open report viewer in the shell and pulls out the report document it shows. In this file it is a private `Documento` helper, and the same few lines are pasted into other test files too. Any change to how the viewer or its report source is reached has to be made in every copy. I want one shared way for tests to get the shown report's document, with these tests checking exactly the same selection formulas and formula fields as today.

In this file, a private shared `Documento()` takes the last MDI child of `ShellSession.Shell` whose type name is "ReportViewer". It reads that viewer's `mReportManager` field through `Ayudas.Campo(Of Object)` and then gets its `ReportSource` with `CallByName`. The tests use the result late-bound, as `RecordSelectionFormula` and `DataDefinition.FormulaFields(...).Text`. They cover the OEE query's `FechaHasta`, the machine-load report's selection and `FwIFechaDesde`, the LAOF state filter, the route sheet's process id and the series-start control report.

The same two statements show up almost word for word in many other test classes. Some have their own `Documento()`. Some inline it in an `Imprimir` wrapper that prints and then returns the document. One has a `Seleccion()` that nests two `CallByName` calls. It is plain duplication. The viewer's internal field name `mReportManager` and the "ReportViewer" type-name match are both implementation details of the shell, and today they are repeated in every copy.

The `Ayudas` helper module is the obvious home, because these tests already go through it for `Imprimir`, `Informe`, `Campo`, `Cerrar` and `SinMensajes`. So I am adding a shared `Ayudas.Documento()` that does what the private copies do and returns `Object`. That keeps late binding working in files that rely on it, which matters in this file: `CStr(Ayudas.Documento().RecordSelectionFormula).Split(...)` and the `FormulaFields` lookups only compile against an `Object`. I also thought about having `Ayudas.Imprimir` return the document. It already returns the list of message texts, and the tests assert on those, so changing its contract would ripple much further than this cleanup needs. A separate accessor called after printing keeps both intact.

In this file I delete the private function and qualify each call site as `Ayudas.Documento()`. The change touches the assertion in the OEE test, the local `d` in the machine-load test, the LAOF assertion, the `proceso` extraction in the route-sheet test and the series-start assertion. The other test classes change the same way. The wrappers that printed and then fished out the viewer now print and `Return Ayudas.Documento()`. `Seleccion()` becomes a one-liner over the shared call. Once the last local copies are gone, the `System.Windows.Forms` import may no longer be needed in some of those files, but that still needs a look per file because other code there may use it.

The behaviour has to stay identical. `Last` with a predicate throws when no viewer is open, and that failure mode should stay, so a test that expects a report but gets none still fails loudly and doesn't quietly pass on `Nothing`. It must still pick the most recently opened viewer and not the first. Some tests open several reports in one session, like the albarán tests that count viewers before and after printing, and they depend on reading the newest one. The shared helper must not close or activate anything as a side effect. `Ayudas.Cerrar()` in each `Finally` block stays responsible for cleanup.

No new test is needed. The existing assertions already pin this down. They check exact selection formulas such as "({LAOF.Estado} <>  4 and {LAOF.Estado} <>  5)" and "({OFCTRLISERIE.IDOrden} =  990450)", the quoted date formula fields, and the GUID split out of the route sheet's selection. If all of these still pass through the shared accessor in every test class, the helper returns the same object the private copies did.